After an adjustment, the node objects a caller got from AddNode can end up holding another node's data, because sorting moves node contents around. Unweighted runs also compute standard deviations with the weight matrix, though the normal matrix has no weights. Both results should be correct.

SortNodes moves unknown nodes ahead of control nodes. When it finds a control node at i and an unknown node at j, it calls Swap(node1, node2), which exchanges the two objects' contents. A caller that kept a reference from AddNode then reads another station's elevation and deviations. The adjusted values are probably written to the right objects, but the caller is holding the wrong ones. I want to swap the two entries in m_lstNodes instead, so each object keeps its own data. After the swap, the element at i is the old node2, so I set node1 = node2. The comparisons for later j then test the current occupant of slot i, which is what the old content swap did implicitly. Whether Swap is still used anywhere needs a look. The doc comment should now say that references keep their contents.

Separately, mTJ is AᵀA when unweighted, yet CalculateStandardDeviations always receives mW. I plan to pass mW only when bWeighted and null otherwise. That function probably needs a look to confirm it handles null. Tests should check that each AddNode reference reports its own adjusted elevation when control nodes are added first. They should also check that unweighted deviations match an unweighted hand calculation.